The product's code still uses the old Seldelia name in its namespaces. That name is being retired in favour of Omt. The Hunting sound-selection view model has to move into the Omt namespace, and so do its imports, so that it keeps compiling against the renamed projects and reads consistently.

This file declares Dorleren.Seldelia.Express.UI.Hunting. It imports Util, Navigation, Service.Hunting and Service.Update.Software, all under the Seldelia root. The rename is happening across the whole solution: sibling files are moving to Dorleren.Omt and Networking.Omt. So once those projects switch, the old imports will no longer resolve. Type aliases or a shim namespace are not worth it. The rename is mechanical, and a plain find-and-replace of the segment keeps the namespace and folder structure unchanged. I only touch the namespace line and the four Dorleren usings. The System and GalaSoft imports stay as they are.

Other places need a check too. A neighbouring Hunting file has a string constant that embeds the namespace, SoundsNotifications. Its value must change in step, or any subscriber keyed on it will stop matching. XAML xmlns mappings, resource lookups and reflection-based type names probably refer to the old namespace as well and need a look. A test should build the solution and confirm that the Hunting views still bind to this view model.